Several comments in the Synomex export code no longer match what the code does. Two say certain partner and debitor fields are read with "no null check", but each read does handle null by turning it into empty text. Another says the partner, person-account and account COM objects are released "on every pass", which is not true when a pass throws. The comments should describe the real behaviour so readers are not misled.

The partner reads (PLZPOSTFACH, PLZ_GROSS and the one after them) and the debitor reads (VERSICHERUNGSNR, VERSICHERUNG and so on) all use `?? ""` before the `Replace`. That is a null guard, so calling them reads "without null checks" contradicts the code next to it. What they lack is an emptiness check, so an empty or null value goes through as empty text and the account is kept. The accurate word is "empty check", and the sentence about null being read as empty text can stay as it is. The release block for rwgpObject and the other RCWs sits after a catch that ends in `throw;`. If a pass throws, control never reaches the `Marshal.ReleaseComObject` calls, so "every pass" overstates it. It should say "every pass that does not throw".

This is a comment-only correction and changes no behaviour. Whether the release should move into a finally block so that it also runs when a pass throws needs a separate look. I am not changing control flow here. The matching release comment in the other export file gets the same qualifier, so the wording stays consistent. There is no behaviour to test. A build is enough to confirm that only comments changed.